Sizes (TALLE) should be listed per company in the order they were created. Today the list sorts by the size number's length and then the number itself. That does not match how users enter sizes, and they expect the sequence they built up.

Adding a size writes the row directly and never assigns the table's own code, CODTALLE. Creation order can only be read from that code, so every new size needs one. It also needs the same duplicate handling as the other catalogues.

The colour catalogue gets the same treatment, so the two behave alike.

Right now DsRecorrerCodigo orders the company's sizes by LEN(NUMTALLE) and then NUMTALLE. That gives a numeric-looking order for plain numbers, but it has nothing to do with when a size was entered. Insertar returns False for a blank number. Otherwise it runs an INSERT…SELECT with a WHERE NOT EXISTS guard on NUMTALLE and CODEMPRESA. It fills NUMTALLE, DESTALLE, CODUSUARIO, FECGRA and CODEMPRESA, and leaves CODTALLE alone. Unless that column generates its own value, which I should confirm in the schema, new sizes get no usable code to sort on.

The catalogue module in SentCatalogo already offers Baja and Cambio for deleting and updating, and an Alta helper that takes the table, the code column, the number column and value, the description column and quoted value, the user and the company. I prefer to route Insertar through Alta rather than hand-compute MAX(CODTALLE)+1 in this class. That way code assignment and duplicate handling live in one place for sizes and colours alike. Then I can order the listing simply by CODTALLE. The Colores class gets the identical change with CODCOLOR.

Some edge cases need checking. Dropping the local blank-number check is only correct if Alta rejects an empty or whitespace number itself, so I need to look at it. The same goes for the duplicate guard on number plus company. Alta receives NUMTALLE raw but the description already wrapped in Q, so I have to confirm Alta quotes the number and not the description. Rows that already exist with a null CODTALLE would sort unpredictably under the new ordering, so the existing data probably needs a look. Modificar, Eliminar and DsRecorrerDescripcion still key on NUMTALLE and need no change.

A test should insert several sizes for a company out of numeric order and check that DsRecorrerCodigo returns them in insertion order. It should also check that each new row gets a distinct CODTALLE. Two more cases to pin down: inserting a duplicate number returns False and adds no row, and a blank number is refused. The same checks apply to colours.